The reply-handling code for query and set orders is cluttered. Every response prefix is built with an explicit `.ToString()` on the command enum. The command is converted to a string before being handed to the status helpers. The command sender is called through its full namespace path, and there are stray parentheses. This noise makes a long method harder to read and review. I want the same behaviour with less clutter: the same prefixes, the same status decisions, the same cached values and the same writes to the port. Nothing about how the device is queried or configured should change.

The handler for incoming serial replies is one long switch over `orderType`. Under `查询` it asks `oc.GetQueryOrder` for a status and calls `publicFun.DelRN`, passing `order.ordercmd.ToString()` to both. Then, per command, it builds a prefix such as `"+" + Cmd.AT_ADR.ToString() + ":"` and passes it to `ParseQueryRcv`, `ShowTextBox` or `ShowCheckBox`. The `设置` branch works the same way with `GetSaveOrder`. On success it strips `"AT+" + order.ordercmd.ToString() + "="` and the CRLF from `SentText` to refresh the cached parameter. The resend path calls `ContentCore.Communication.CommandSender.Instance.Write`. Nothing here is broken. The problem is that dozens of explicit conversions and a fully qualified call make a long, dense method harder to scan.

Most of the edits carry no risk. In C#, concatenating an enum with a string calls its `ToString()` anyway. So `"+" + Cmd.AT_PNM + ":"` yields exactly the text it yields today, and so do the prefix built from `order.ordercmd` and the `Replace` in the set-success path. The outer parentheses around `Convert.ToInt32(temarray[0])` in the `AT_RETRY` case do nothing, so dropping them is purely cosmetic.

The part that needs care is passing `order.ordercmd` straight to `GetQueryOrder`, `GetSaveOrder` and `DelRN`. There is no implicit conversion from an enum to `string`. If those methods only take a string, the code will not compile. I need to confirm they already accept the `Cmd` type, either directly or through overloads, and that any such overload does the same string matching on the enum name. If they take `object` and convert internally, the result should match, but I still want to read the implementation instead of assuming. Their code is not changing, so whatever they accept today has to be enough.

Shortening `ContentCore.Communication.CommandSender` to `CommandSender` likewise depends on the name resolving. A `using` for that namespace has to be in scope, or the class must be reachable from `L101_L_H20`. I also need to check that no other type named `CommandSender` is visible, which would make the call ambiguous or bind it to the wrong class. The compiler will catch the first two cases and an ambiguous call, but not a binding to the wrong class, so I will look at the usings explicitly.

I am deliberately leaving everything else alone. That covers the `Contains`-based parsing in `AT_PNM`, `AT_ADR` and `AT_INFO`, the unchecked array indexing in `AT_CHS` and `AT_TXP`, the `AT_AUTOSET` exclusion from caching, and the odd indentation on the `AT_ISM` line. Changing the parsing, indexing or caching would alter behaviour and does not belong in a readability cleanup. I will also not introduce a helper to build the `"+CMD:"` prefix. That would be a larger structural change than this needs, and the inline concatenation is now short enough to read.

For verification, the code should compile cleanly with no new ambiguity warnings. A test should pin down that the prefix for a few commands is the same before and after, for example `"+AT_DEVEUI:"` and `"+AT_REGION:"`. It should check that `GetQueryOrder` and `GetSaveOrder` return the same `orderStatus` for a known OK reply and a known error reply when given the enum. A successful set of `"AT+ADR=ON\r\n"` should still leave `"ON"` in the cached `QueryParam`. Finally, a timed-out order should still be rewritten to the port through `CommandSender.Instance.Write`.